The content-saving code that gathers custom model field values is hard to follow because its local variables have meaningless names such as ydds2, zzz, bbb, xxx2, xxx21 and dwq. Anyone touching the handling of file-size fields, thumbnail fields or the general field value has to work out what each one holds before changing anything. The locals should have names that say what they contain, so the logic reads plainly. Saving content must behave exactly as it does now: the same rows, the same values and the same error messages.

The loop over the model's fields builds rows in addtabley. For FileType, MultiPicType and Upload fields it reads the field's Content string, splits it on commas and takes the first two entries. It splits each on '=' and keeps the part after it. The first entry is turned into a boolean with DataConverter.CBool. The second is a field name. If the flag is true and the name is not empty, an extra row goes into addtabley. For FileType and Upload that row has type "FileSize". For MultiPicType it has type "ThumbField", and when IsNotNull is set and the matching txt_ form value is empty, the "缩略图不能为空" error is written first. The names zzz, bbb, xxx2 and xxx21 hide all of this, and the reader has to rebuild it each time.

The later part of the loop has the same problem. dwq is read from the txt_ form value, run through sll.ProcessSen for the text and HTML types, and replaced for GoogleMapType from the Manage cookie, falling back to "0". The chart-style branch sets it from the plain form key or "0". It is rewritten when remote images are saved, and finally passed through Server.HtmlEncode into ydr1[2]. That one variable carries the field's value through every step, so fieldValue is the accurate name.

I'm choosing names from what each row records rather than from the field type. For FileType and Upload the flag decides whether a size is stored and the name is the field that gets it, so saveSizeSetting, saveSize, sizeFieldSetting and sizeField fit. For MultiPicType the same two slots mean "make a thumbnail" and "thumbnail field", so thumbSetting, isThumb, thumbFieldSetting and thumbField fit. I could pull the shared parsing into a helper, since the three blocks repeat it. But that changes structure and not just naming, and I want this to be a pure rename that is easy to review. The split calls, the indexes and the comparisons stay exactly as they are. Any change to how Content is parsed is a separate concern.

Reusing the same names in more than one block needs care in C#. settings, saveSize, sizeField and the rest are declared in sibling if blocks, and sibling scopes may share local names, just as the old xxx2 already appeared in two blocks and tydr appears in all three. C# does reject a nested local that clashes with one in an enclosing scope, though. I still need to check that the surrounding method has no settings, sizeField, thumbField or fieldValue of its own, either before or after this loop. The compiler will tell me, but I'd rather confirm it by reading the method too.

Beyond that nothing else has to change. These are method locals, so nothing outside the method can refer to them. The comment about marking HTML sensitive words stays attached to its line.

No behavior changes, so the main check is that the project builds and the output matches. A test or manual run should cover these cases. A FileType or Upload field with saving turned on still adds a "FileSize" row named after the configured field and holding its txt_ value. A required MultiPicType field with an empty thumbnail still produces the same error. A GoogleMapType field with no cookie still stores "0". An HTML field's value still ends up processed and HtmlEncoded in the row.